After a player deletes all of their history, the cached profiles of other players stay in memory even though their pictures have already been unloaded. Those profiles can then point at pictures that no longer exist, which can leave missing or broken images when history is shown again. Whenever the deletion finishes, whether it succeeds or fails, the cached profiles should be dropped along with their pictures so they are rebuilt fresh.

Right now `DeleteAllHistory` calls `RESTWrapper.RemoveData` on `PlayersPsyched`. In both the success delegate and the `NetworkError` handler it closes the loading popup and unloads the `kPlayerPictureFakeSet` assets through `ResourceCache.Inst.UnloadSetAssets`. `OtherPlayerProfilesCache` holds one `PlayerProfileInstance` per player ID, and their pictures live in that fake set, but nothing ever clears the cache. The existing comment even admits that cached profiles may refer to unloaded pictures. The next lookup for a player probably returns the stale profile and never reloads its picture.

The fix is to clear `OtherPlayerProfilesCache` right after the picture set is unloaded, in both callbacks, so the two always go together. I considered reloading pictures on access or checking whether they are still loaded, but dropping the profiles is simpler and matches how the set is owned. The failure path needs the clear too, because the pictures are unloaded there as well. I also need to update both comments so they no longer say the cache lives for the life of the instance. A test should run both the success and failure outcomes and check that the next request for a previously cached player builds a new profile with its picture loaded again.